The flattened first-level BOM rows for a file are wrong when the assembly contains phantom sub-assemblies. Children pulled up through a phantom keep their own per-phantom quantities instead of being multiplied by how many phantoms sit under the top item. Nested phantoms lose the outer count entirely. A part that appears both directly and through a phantom shows up as separate rows instead of one summed row. The rows should report correct counts and total quantities, with same-file, same-component rows merged, so downstream BOM consumers see real quantities.

Today GetFileBOMRows walks a file's BOM schema occurrences. When a child is a phantom, it finds the phantom's instance quantity under the top item (qtyPerBOMComp) and recurses into the phantom's file, passing that quantity as the multiplier. For ordinary children it builds a FileBOMRow, with Quant from GetQuantities and TotalQty from the ref out value, and hands it to SumUpToExisting. The method already takes cldQtyMultiplicator, but the non-phantom branch never applies it, so rows coming out of a phantom carry the phantom's internal counts unscaled. The recursion passes only qtyPerBOMComp, so a phantom inside a phantom also drops the outer factor.

The merge is broken too. In SumUpToExisting both FirstOrDefault lookups, the file-component one keyed on FileId plus UniqueId and the other keyed on UniqueId alone, throw their result away. That leaves exist always null, so every incoming row is appended and nothing is summed. The comment already says rows are meant to be merged by adding counts and totals, so the intent is clear. The fix is to assign the lookup results to exist, and I'll reword the comment to state it as fact. The existing branch for a non-null exist probably adds Quant and TotalQty already, but it needs a look to confirm it does both.

For scaling, I'll multiply the recursion argument by cldQtyMultiplicator so the factor compounds through each phantom level. In the ordinary branch I'll multiply both Quant and TotalQty by it. I'd rather not multiply after the fact in SumUpToExisting or at the call site. Scaling at the point where each row is created keeps the top-level call, with its multiplier presumably 1, unchanged. It also means recursed rows arrive already scaled, so summing stays a plain addition. Quant is an int and qtyPerBOMComp is an int, so integer multiplication is fine. TotalQty is a double and picks up the same factor. Reference-structure children and reference overrides should still yield no rows or zero counts, and this work shouldn't touch that.

A test should build a top assembly holding a part directly and also holding, three times, a phantom that contains that part once plus another part twice. It should assert a single row for the shared part with count 2 + 1×3 and total scaled by the part's base quantity. The phantom-only part should come out at 2×3. The test should also check that the row order follows first appearance and that quantity overrides, detail ids and component attributes survive. A reference-structure file should give no rows.